The chest shop code has small bits of clutter. One is a redundant multiply-by-one when the chest row's Z position is shifted. The other stores a child's name in a throwaway local before returning it. Clean these up without changing behaviour so the shop code reads more plainly.

When the shop switches chests, ChestShopManager shifts parentPosition on Z by (dir * 1) * positionRate, opposite to dir, so the new chest ends up where the old one was. The * 1 does nothing, so I can write dir * positionRate and the result is identical for any dir. The method that returns a chest id reads the name of child index under objectParent into a local called name and then returns it. I'll return the expression directly. This also drops a local that hides the inherited name member.

I'm keeping this to a readability pass and not touching the logic. That means no bounds check on index and no change to how ids come from child names, since renaming the scene children still changes the ids. Similar cleanups are being made in the other shop and swipe scripts. A test only needs to confirm that the row offset and the returned ids match what they were before.